The image downloaders need somewhere to store full images they fetch, but the on-disk image store offers only synchronous writes and no abstraction they can depend on. Downloaded images should be saved to the existing per-case disk cache without blocking the calling thread.

ImageDiskStorage already knows how to persist a full image: WriteImageToDisk computes a key with KeyForImage and calls Save, synchronously. The downloaders, which probably live under HttpHandling.Images, should not depend on the Managers handler class directly. So I'll have ImageDiskStorage implement the IImageCache interface from that namespace and add WriteImageAsync(byte[] image, AttachmentInfo attachment), which wraps WriteImageToDisk in Task.Run. Reusing the existing write path keeps the keying (per case for full images) identical, rather than duplicating logic. Note the argument order differs between the two methods; I need to pass them correctly.

Task.Run means exceptions from the write surface on the returned task, so callers must await it. Concurrent writes of the same key may race; that still needs a look in Save. The downloaders and wherever they are constructed must be given ImageDiskStorage as their cache. A test should check that awaiting WriteImageAsync leaves the bytes readable under the same key WriteImageToDisk uses.